The admin pages are cluttered with redundant casts and conversions around values passed as SQL parameters, such as the edit button's ToolTip id. These make the code harder to read and review. The cleanup must not change which values reach the queries.

In this page, both the update through ExeSql and the load through the SqlDataAdapter bind @id with `(object)EditButton.ToolTip ?? ""`. ToolTip is a string and the fallback is a string literal, so the cast only widens the expression to object. Without it, the expression is a string. The SqlParameter constructor and AddWithValue both accept it as the value argument, and a null ToolTip still becomes an empty string. I'm dropping the cast rather than adding an explicit typed parameter, because the goal is readability with identical behaviour, not a change in how the parameter's type is inferred.

The same kind of tidying applies to the sibling pages: the string cast on the Session value, the ToString calls on Request values, and the admin_dP cast on UsrDpl1. That last one relies on UsrDpl1 already exposing Text, which I still need to confirm where the control is declared. A test should check that editing a record still updates and loads the row chosen by the ToolTip id, and that an empty ToolTip still binds an empty string rather than null.